The multiviewer configuration view model is out of step with the multiviewer data model's enums. The frame sections pane should list every view that represents a section of a frame. The program and preview panes should list only the VI sections that cover the whole VI. The rectangle-containment check must apply to sections that belong to a frame. Newly created program and preview pixel spaces should get their label at the bottom, inside the pixel space. This matters because otherwise the panes show the wrong views and new pixel spaces start with the wrong label placement.

The view model filters the available views into four collections. `_frameSections` takes views whose `ViewType` is `FrameSection`. `_programViSections` and `_previewViSections` take `ViMultiviewerViewDataModel` instances of type `Program` or `Preview` whose `ViSectionType` is `Full`. `_inputViews` takes views of type `Input`. Around line 227 the code compares a view's bounds against a frame's bounds with `frameRectangle.Contains(viewRectangle)`, but only when the view's `ViSectionType` is `Partial`. When program and preview pixel spaces are created, they get a `MultiviewerLabelModel` at `BottomLeft` with a grey `0xFF646464` background.

The data model now describes frame sections with a new `Frame` member on `ViewType`. Its doc comment says it is the frame's section listed by the multiviewer configuration panes. That makes `Frame` the value the frame-sections filter should match. The VI section kinds probably go by `Frame` and `All` on `ViSectionType`. I still need to confirm that in the enum itself. If so, "partial" becomes "frame" in the containment check, and "full" becomes "all" in the program and preview filters. I am changing the member names only, not the logic. The containment test stays tied to the frame kind of section, and the whole-VI filter stays tied to the all kind. For labels, the new program and preview pixel spaces should use `BottomIn`, keeping the same background colour and `ShowPixelSpaceName = true`.

I could have kept the old names by aliasing them in the enum. I choose not to, because that would leave two names for one concept. Other call sites also move to the model's vocabulary: a dialog's `ConnectorType`, a default `HardwareModel`, and `AccessType` in the debug view model. So pointing straight at the model's names fits. Anything else in the project that still uses `FrameSection`, `Partial`, `Full` or `BottomLeft` needs a search, particularly serialized configurations that might store the old enum values. Only the explicitly assigned label positions in this file change; existing pixel spaces keep whatever label they already have.

Tests should check three things. A view of type `Frame` lands in `_frameSections`. Only `All` VI sections appear in the program and preview lists, while `Frame` sections of program or preview type are left out. The containment check runs for frame sections and is skipped for others. A test should also confirm that freshly created PGM and PVW pixel spaces carry a `BottomIn` label with the grey background.